The controller tests that check the "repository is the wrong type" path fail whenever they run anywhere but a Spanish-culture .NET runtime. Each action is expected to redirect to Logout and leave an error text in Session["ErrorMes"], and the tests compare that text against the long Spanish cast-failure message. The suite now runs on Mono, which words the same cast failure differently, so all of these assertions fail even though the controllers behave correctly. The tests should pass on the Mono runtime the suite uses, and the comments should say correctly where the expected text comes from.

Right now every action in this test (Index, Details, Create with and without a model, Edit with and without a model, and Delete by 0 and by dosi.ID_Dosi) is called on a controller backed by InMemoryGestioHospitalariaRepository. Each result is checked for a redirect to the Logout action, and then Session["ErrorMes"] is compared to the Spanish .NET message saying the in-memory repository cannot be converted to EntityGestioHospitalariaManagerRepository. The controller probably does that cast, catches the exception and stores its Message in the session. That message comes from the runtime, not from our code, so the test really checks the runtime's wording and language.

Under Mono the InvalidCastException message is "Specified cast is not valid." It does not name either type. The routing part of each assertion still holds, and only the string comparison breaks. Since the controllers are fine, the fix belongs in the expected text and not in production code.

I could make the check independent of the runtime. One option is to assert only that ErrorMes is non-empty. Another is to read the message from a real cast attempt at test time. Either would be sturdier, but the first weakens the test and the second needs helper code in every affected test file. The suite targets Mono now, so I will keep the exact string and change it to Mono's wording. The comments will say plainly that the assertion depends on how the runtime words the message, so whoever moves the suite to another runtime knows why it breaks. Keeping the exact match also means a different failure, such as a null reference stored in ErrorMes, still gets caught and is not hidden by a loose check.

The same Spanish string appears in several controller test files: the Frequencia tests, the tests using model A, and the one with rtr_Details and rtr_Create, plus others. All of them need the same replacement and comment update, or the suite stays half broken. I will change every occurrence of the old message in each file, including the final Delete assertion in this one. The comment in the other file that explains why each action is checked right after its call still holds. Every call overwrites Session["ErrorMes"], so checking only at the end would see just the last message, and that order stays as it is.

One edge case is that the Mono message no longer names EntityGestioHospitalariaManagerRepository. The assertion therefore no longer proves that the failing cast targets that type, only that some cast failed. That is acceptable given the comments, but it is worth keeping in mind. The Logout redirect checks still confirm that the error path was taken.

Each action should redirect to Logout and leave exactly "Specified cast is not valid." in Session["ErrorMes"], checked right after each call so a stale value cannot hide a change in behaviour.